Business classes in the HRM module build their field lists and load lookup tables through helpers that go by different names. FieldManager is called as GetField, CreateField, CreateFieldObject or BuildFieldInfo depending on the class. TableManager is called as AddTableDMFromName or AddTable. Anyone adding or reading a business class has to guess which spelling applies. We want every class to use one consistent FieldManager method for field definitions and one consistent pair of TableManager methods for lookup tables, so the codebase reads uniformly. Existing field lists and lookup loading should behave exactly as they do today.

This class, a check-in/check-out record in the HR namespace, builds its FieldCollection in LoadFields by calling this.GARRERIAMain.FieldManager.GetField for each column. The columns run from fr_key and session_key, through the audit columns, approval and status, to employee_id, check_in, check_out, the place and coordinate columns, is_checkin, is_add_more_city, desc, ts and rec_ver. Every call passes the table name, the column name, a DbType and true. After the list is built, ExcludedFieldList is set to "Insert,Update". Later, unless NoDanhmuc is set, it adds lookup tables to the DataSet when they are missing. HR_EMPLOYEE and HR_LEAVE_CATEGORY go through TableManager.AddTableDMFromName. HR_LOT_STATUS is handled separately and falls back to copying Hr_LOT_Status.Dm_To.

Nothing in this class is wrong on its own. The issue is naming across the module. Neighbouring classes reach FieldManager through CreateField, CreateFieldObject and BuildFieldInfo, and they reach TableManager through AddTable. Those FieldManager calls all do the same job with the same argument shape: table name, column name, DbType, and an optional flag. I am standardising on GetFieldInfo for field definitions. For lookups I am using LoadOrganizationTable for the named-lookup path this class uses and LoadTableByFilter for the filtered path other classes use. Here that means every GetField call becomes GetFieldInfo with identical arguments. The two AddTableDMFromName calls become LoadOrganizationTable with the same DataSet and table-name constant.

I could wrap the old names as thin aliases instead of touching every call site. That would leave four spellings alive and defeat the point. I am renaming the calls directly so no caller depends on the old names. The IndexOf guards before each load stay as they are, so a table already in the DataSet is still not loaded twice.

For edge cases, some other classes call the field helper with only three arguments and no flag. So GetFieldInfo probably needs the flag as optional, or an overload, and I still need to check how it is declared. The column order, the DbTypes (Date versus DateTime for the audit columns, Int32 for approved, is_checkin and rec_ver) and the true flag must all carry over unchanged. Downstream code may index FieldCollection by position, so order matters. The HR_LOT_STATUS branch uses a different mechanism and keeps its current calls.

The same rename has to land in every business class that uses the old helper names, well beyond the handful I have open. FieldManager and TableManager themselves need the renamed members, and no remaining reference can use an old name or the build breaks. I'll search the solution for GetField(, CreateField, CreateFieldObject, BuildFieldInfo, AddTableDMFromName and AddTable( to confirm nothing is left. GetField( also matches unrelated methods elsewhere, so each hit needs checking by eye.

A test should load this class and confirm that FieldCollection has the same column names, DbTypes and flags in the same order as before. It should confirm that ExcludedFieldList is still "Insert,Update". With NoDanhmuc false, it should check that HR_EMPLOYEE and HR_LEAVE_CATEGORY end up in the DataSet. A second run should not duplicate them, and a run with NoDanhmuc true should add none of them.